The workspace context no longer lines up with the enums it shares with the communication, file and serializer layers. It still refers to member names for connection states, environments, server types, receive and transmit progress steps that no longer match what those layers define, so the project does not build. Where it does compare values, progress and status comparisons can miss each other. Bring the workspace context back in line with the current names. Connection setup, host-key trust, receive progress and the transmit/upgrade flow should behave as intended: for example, upgrade success flags should be set when the matching install step is reported.

Right now the workspace context hard-codes member names from several shared enums. It seeds each connection's status stream with CommunicationState.NotConnected. It picks EnvironmentType.Staging for a localhost unit and Default otherwise. It filters stored SSH fingerprints on ServerType.HostAlias. It reports receive progress as ReceivePart.Downloading and Parsing, and during transmit it reports or compares steps such as StartCreatingBackup, InstallingM4, InstallingDoipApp, InstallingTunnel, InstallingInterface, ForceRebooting, RestartDoipOnCentral and ReloadingApplication. These names probably no longer exist on the enums the rest of the solution uses. The neighbouring forms and serializers are moving to names like ConnectionStatus.CONNECTED and DedicatedDriver.SONOS at the same time, which points to one rename across the shared definitions rather than a local problem.

I don't want to add aliases or keep a second set of names. That would leave two spellings for one state, and it would quietly break the places where values are compared rather than only reported. So I map each old name onto the member that carries the same meaning now. Initializing is the starting status. Docker is the localhost environment and Production is the default, for both local and remote connections. G3 is the fingerprint server type. ReceiveDoipTables and ParsingDoipTables are the download and deserialize steps. The transmit steps become WrittingBackup, UpgradeM4, UploadingDoipTables, UploadingDoipFile, RefreshingOptionals, RefreshingLicenseExpiryTimer, Reboot, RestartDoip and ReloadDoip. The comments that name these values change with them, so the host-key summary and the environment note stay true.

The comparisons matter most. The application, tunnel and firmware upgrade handlers set their TransmitXUpgradeError fields to Constants.SUCCES only when a nested progress report carries a specific TransmitPart. Those reports come from other code, so the value I compare against has to be the exact one that code emits. That should be InstallingApplicationFile, InstallingTunnelFile and InstallingFirmwareFile, and I still need to check the upgrade services to confirm it. If I pick the wrong member, the code still compiles and the success flag is simply never set.

Receive progress is linked the same way. The connection form adds a dot only for ReceiveDoipTables, so the downloading step here must report exactly that value. Otherwise the progress display stays empty. The starting status moves from NotConnected to Initializing, so anything downstream that treated the first value of each stream as "not connected" probably needs a look. Late subscribers still see that stream through the replaying subject.

For the fingerprint check, the logic stays as it is. It looks up Doip-category fingerprints for the host and key type, keeps those of the chosen server type, and compares bytes. Only the server type changes, so fingerprints stored under the new name have to exist for CanTrust to become true. I should make sure the fingerprint provider stores them under G3. An exception still leaves CanTrust untouched.

Tests should pin down several things. The localhost environment supplier should give Docker and any other address Production. The remote supplier should always give Production. A matching G3 fingerprint should set CanTrust to true, and a missing match should set it to false. Each upgrade handler should mark success when its install step is reported. A download progress event from the table receiver should become a ReceiveDoipTables report. Finally, the first value on a new connection's status stream should be Initializing.